The Windows skin editor (GUID {99CF66E5-95A9-4c65-A90F-3183E208A92C}) still uses the old CVK-named plugin-editor attribute and type-descriptor values. The rest of the standard plugins are moving to the PRIVOLIA names. Until this editor follows, it stops building against the kernel, and it may no longer be found as the editor of the Windows skin plugin ({28DA9022-E77C-41e6-807C-85119B07E70B}). The editor should keep its registration and keep building the same panels for the same four kinds of object: the user-level skin settings, a keyboard layout, a key layout and an actual-key layout.

Right now WindowsSkinEditorPlugin declares itself with CVKPluginEditorInfo. It advertises AvailableTypes as the OR of four CVKTypeDescriptor values: CVKFormFullscreen, CVKXMLKeyboardSkin, CVKXMLKeySkin and CVKXMLActualKeySkin. CreatePanel switches on the same four values. For each one it builds a matching user control: WindowsSkinUserControl, WindowsSkinKeyboardUserControl, WindowsSkinKeyUserControl or WindowsSkinActualKeyUserControl. It sizes the panel to that control. The kernel now describes editors with PRIVOLIAPluginEditorInfo and PRIVOLIATypeDescriptor, and the old member names do not carry over one for one. The other editors in this batch show the new spelling. The visual editor moves from All to `all`. The timer window editor moves from ThisAssembly to User. So this file needs a real mapping, not a prefix swap.

My mapping is this. CVKFormFullscreen becomes User, since that branch builds the user-level WindowsSkinUserControl from EditedProxy alone. The three XML skin values become VKeyboardLayout, VKeyLayout and VActualKeyLayout. Those names line up with the object each branch casts `o` to with "as". I considered keeping a local alias or shim for the old names. I rejected it because the CreatePanel override has to match the base signature exactly, and that signature now takes PRIVOLIATypeDescriptor. The cleaner fix is to rename in place: the attribute, the AvailableTypes expression, the parameter type and each case label. The editor GUID, EditorOf, Version and the CVKPluginEditorBase base class stay as they are. The panel-building code and EditedProxy also stay.

Some edge cases stay as they are. AvailableTypes is still a bitwise OR, so the new enum is probably a flags enum. CreatePanel matches single values only, so a combined value passed in would not hit any case. The "as" casts still hand null to a control when `o` is the wrong type, as the inline comment says. The doc comment promises null for types outside AvailableTypes. I should check the default path of the switch to confirm that still holds. Beyond this file, every other editor and caller that names CVKTypeDescriptor or CVKPluginEditorInfo needs the same treatment. I also need to look at how the plugin manager matches EditorOf and AvailableTypes, so the skin is still found by its editor.

A test should start the default context and find the editor registered under its GUID as the editor of the skin plugin. It should then check that CreatePanel returns a panel holding the right user control for each of User, VKeyboardLayout, VKeyLayout and VActualKeyLayout, with the panel size equal to the control size. It should also check what comes back for a descriptor outside the four.